The progress bar display throws when the unmanaged value it shows falls outside 0 to 1, for example when it is negative or overshoots. Such a value should be drawn as an empty or full bar instead of crashing the UI update.

In transfer, the unmanaged transfer__ProgressBar call fills clone.pointer with a double. The code multiplies that double by the bar's Maximum, casts the result to int, and assigns it to Value directly. ProgressBar.Value throws when given a number below Minimum or above Maximum. So any fraction under 0 or over 1 makes the transfer fail, and so does a NaN whose cast produces an out-of-range int. I can't rely on the native side to always stay in range, so the guard belongs where the value is assigned.

I'll clamp the computed int between 0 and Maximum using Math.Max and Math.Min. This assumes the bar's Minimum is 0, which I should confirm in setIndividualProperty or the designer. If it isn't 0, clamping against Minimum would be more general. Clamping after the cast also covers NaN and infinities. A test should feed in values such as -0.5, 1.5 and 0.5 and check that Value becomes 0, Maximum and half of Maximum, with no exception.